Checking whether a Koffee experiment is ready should only look at the station, never change it. Today the readiness path asks the runtime to refresh catalogs while computing its answer. The wanted outcome is a readiness check with no side effects that still reports InstrumentUnavailable or Team correctly.

The readiness helper first checks that the telescope is the assigned laboratory. It then calls StationExperimentRuntime.Capture with refreshCatalog: true and picks the snapshot for this module. Later it runs ExperimentManagerService.Select with latestCatalog: true, only to read the out pause and map any non-None reason to "Team". So a question that should only read state asks for catalog refreshes, and probably touches team selection too. I am reworking Capture and Select so that callers state intent instead. Capture gets includeCandidates, which the module code elsewhere also uses. Select gets readOnly. Named arguments mean every call site must change in the same step, or the build breaks. That also keeps the meaning clear at each site, which a bare positional bool would not.

Here I pass includeCandidates: true, because Required(snapshot.Definition) still needs the full snapshot. I pass readOnly: true, because only the pause reason is used. Any pause kind must still block readiness, as the comment says. I still need to check that the readOnly path computes the same pause reasons as the mutating path. A test should call the readiness check twice and confirm that team assignment and checkpoint state stay unchanged. It should also confirm that "Team" comes back whenever Select reports a pause.